The main toolbar should show its five buttons (spectrum, ISC, options, save result, record) in the same order whether the app runs on .NET or under Mono. Under Mono, building the toolbar through its item-taking constructor seems not to give a usable toolbar.

Right now toolStrip1 is created by handing tsbSpectrum, tsbISC, tsbOptions, tsbSave and tsbRecord straight to the ToolStrip constructor that takes items. The project is already working around Mono differences elsewhere, such as reading Panel Size instead of Width and Height. My guess is that this constructor overload is one of those weak spots, and that under Mono it probably leaves the strip empty or behaves differently. Rather than depend on it, I build the strip with the parameterless constructor and then add the same five buttons through Items.AddRange. That path is standard on both runtimes.

AddRange keeps the array order, so the button order does not change. Everything after this point, such as the info control and the panel setup, is unaffected. A test, ideally run on both runtimes, should check that toolStrip1.Items holds exactly those five buttons in that order, and that clicking each one still reaches its handler.